The stage test plays 10101 through to the result panel. Its only check on the outcome is that the server recorded the stage as cleared. It never looks at what the clear gives the player: the gold, and the exp the mobs grant each deck hero. So the battle's rewards could be missing on the server, or differ between the client and the server, and the test would still pass. The test should pin down that the gold and each deck hero's exp come out right and agree in the game and on the server.

Today the test opens the ready screen for stage 10101 and holds attack until the progress reaches FinishOk. It then asserts that the server's player has 10101 in ClearedStages and waits for the result panel to become active. Nothing compares the player's Coin or the heroes' Exp before and after. The reward side of FinishStages goes untested, and so does whether the client applies what the server answered. Since StartStages carries an "expList", the exp the mobs give can be counted on both sides.

I'll record Global.me.Coin just before opening the ready screen, because the ready screen or the start could already move it. After the panel shows, I read finishStageResult from the result panel. The stage's 200 clear gold is a fixed amount, but the coins picked up during the fight are not, so I add addCoinMob from the result rather than guessing it. The client's Coin and the server's Gold should then both equal the starting coin plus 200 plus addCoinMob. For exp, each of the three deck slots should hold a hero with 20 exp: the two mobs give 10 each in MOB_STATUS.csv. The hero should also still be at level 1, so that this amount does not trigger a level-up that resets the exp. I'll check the hero from GetCurrentDeckHero against player.HeroById for the same id. The heroes probably start at zero exp on a first login; I still need to confirm that, or the 20 won't hold.

I'll keep the player lookup in a local and reuse it for the ClearedStages check. Sibling tests get the same kind of reward assertions for the other battle types, so the style matches across them.